The batch process generation form (frmGeracaoProcLote) no longer builds against the current LannoLia and PrilaLio libraries. Its recordset calls use an open mode that is spelled differently from the one the library now expects, and its control arrays are created in a form the control-array type probably does not accept. The form should build and behave as it does today. Looking up a person by CPF/CNPJ, loading the chosen person and checking the OAB registration must still work, and the label and option-button arrays must keep their current index order.

The form opens three read-only recordsets through modSUSQL.supCreateRecordset, all with TipoRecordset.SNAPSHOT. The first is the Pessoa lookup by nrCnpjCpf, which feeds the pick-one list when several people share a CPF/CNPJ. The second loads the full Pessoa row for locProcesso_PessoaOutras(Row).cdPessoa. The third checks Advogado when the link type is "3" or "4". In InitializeComponents, the three control arrays (lblAgrupamento, optAgrupaCertidoes, optOrigem) are built by passing the individual controls straight to the VBLibrary.VB6ControlArray(Of T) constructor.

The same move to the library's names is happening across the project. In frmDistribuicaoProcessos, mdiPrincipal and the new routines module, the open mode is now written TipoRecordset.RECORDSET_SNAPSHOT, or RECORDSET_EXECUTE for the UPDATE. So SNAPSHOT is probably no longer a member of the enum, and this form simply fails to compile. The three read-only calls here get RECORDSET_SNAPSHOT, which is the read-only mode the other forms now use for their SELECTs. Apart from the enum name, every argument stays the same: the SQL text, the 0, glbDatabase, glbDataBaseODBC, glbPlataforma and the output recordset. The failure paths stay as they are too: Return in the CPF lookup, restoring the mouse pointer and Exit Sub for locPessoa, and Exit Sub for snpAdvogado.

For the control arrays, the constructor most likely takes an array of T, not a ParamArray. Passing loose controls therefore no longer resolves. I build an explicit typed array for each one, PrilaLio.SULabel() for the labels and PrilaLio.SUOptionButton() for the option buttons. An Object array or a cast would also resolve, but it would give up the element type that the generic parameter already states. I could also add elements one at a time after construction, but the constructor already takes the whole set, so one array literal keeps this a one-line change per array.

The order of elements is the part I must not disturb. lblAgrupamento is built as _001 then _000, and optOrigem as _001, _002, _000. Those orders look odd, but the position in the array is probably what the control-array indexer and its event dispatch go by. Sorting them would quietly change which option a handler sees as index 0. So each array literal lists the controls in exactly the order they appear today.

Other forms in the project probably still use the old enum names (SNAPSHOT, tpOPENFORWARDONLY, RS_OPEN_FORWARD, RS_EXECUTE) or the loose-argument control-array form. A project-wide search for those names and for "VB6ControlArray(Of" is worth doing, so the build breaks in one place rather than form by form. The form-level changes elsewhere (inheriting PrilaLio.SUForm explicitly) suggest this form's base class also needs a look, though nothing about it needs changing in the parts I am touching.

A test should first confirm that the project compiles. It should then check that typing a CPF/CNPJ shared by two people still opens the selection list, and that an empty choice is still handled. Loading a chosen person's row must still fill the grid. Marking a person with no Advogado row as type 3 or 4 must still give the "não possui número de OAB" message and cancel the edit. Finally, it should check that lblAgrupamento(0), optOrigem(0) and optAgrupaCertidoes(0) still refer to the same controls as before, so the option handlers react to the same buttons.